The voucher line-item collection gives back the wrong thing in two places. Enumerating it yields stock-item objects (Lists.VatTuHangHoa) instead of KhoanMucChungTu. The indexer reads the unfiltered table, so it ignores the view's filter and sort. Both should return KhoanMucChungTu items taken from the filtered, sorted view.

Right now the enumerator's Current property wraps `_Dstk.DataView[_Position].Row` in `Lists.VatTuHangHoa`. So anyone running foreach over the collection gets the wrong type, even though the enumerator walks the view correctly. The indexer goes by `Count` and returns `new KhoanMucChungTu(this.DataTable.Rows[index])`. That means it bypasses the DataView, and once a RowFilter or Sort is applied, index i no longer matches the i-th item the enumerator produces. What `Count` measures still needs a look: if it counts the view, the table lookup can point at a different row, and if it counts the table, an index can run past the view's end.

I'll have the enumerator build `KhoanMucChungTu` from the same view row. The indexer will check against `this.DataView.Count` and read `this.DataView[index].Row`, so both paths go through one source. It should keep returning null when the index is out of range rather than throwing. Tests should apply a filter that hides some rows and then check three things. First, foreach yields only `KhoanMucChungTu` instances. Second, `this[i]` returns the same row as the i-th enumerated item. Third, indices at or beyond the view's count return null.